The Prime arm of the monitor interval chooser is a dense one-liner. It filters the prime list twice and then walks it again to pick an element. It should be easy to read and do the filtering once. The behaviour must stay the same: a random prime that differs from the last interval.

Right now the Prime arm of the switch applies the filter prime => prime != lastSeconds two times. One is Primes.Count with that predicate, so random.Next gets its bound. The other is walked by ElementAt up to the chosen index. It is correct but hard to follow, and it runs the same lazy filter more than once. A switch expression arm can't hold a block, so I can't introduce a local inline. A small private helper, OtherPrime, is the cleanest fix. It turns the filtered candidates into an array once and indexes it with random.Next(candidates.Length). The choice stays uniform over every prime except lastSeconds. The public signature doesn't change, so callers need nothing.

Edge case: if every entry in Primes equals lastSeconds, the candidate set is empty. random.Next(0) then returns 0 and indexing throws. The old ElementAt(0) on an empty sequence threw too, so behaviour is the same. Whether Primes can ever be that small still needs a look. Random.Shared can't be seeded, so a test should check membership over many calls. The result must always be in Primes, never equal to the given lastSeconds, and over enough draws every other prime should turn up.